When a transfer registration (tescil devir) is updated, the stock movements written for the employer rows (BBSDevirIsverenLers) come out without a date. Creating the same registration stamps these movements with the registration date. Updating should produce the same dated movements, so stock reports and date-filtered queries treat created and updated transfers alike.

In the update path, each entry in tentity.BBSDevirIsverenLers is turned into a BBSStockHareket built inline. It gets StockId, StokSicilId from the item's SicilId, UyeSicilId from tentity.YeniSicilID, IslemId, Miktar, Tip "B", IslemTipiId bsStokDevirTip and Hesap false. It never sets Tarih, so the stored movement carries no date. The other collections, such as BBSDevirIsciGercek and BBSDevirMeslekTicarethane, go through their own stokHareket helpers. Whether those helpers set a date is outside this inline initializer and is worth a check. The employer row is the one I know is missing it.

The smallest fix matching create is to set Tarih to tentity.TescilTarihi in that initializer. I could move employer rows onto a shared stokHareket helper like the other types, but that means more surface, so I'll keep it inline. If TescilTarihi is null, the movement stays undated, which is no worse than now.

A test should update a transfer and then assert that exactly one TblBBSStockHareket row has IslemTipiId 16 and Tarih equal to the registration's TescilTarihi. I'm assuming 16 is bsStokDevirTip's value. It should also check that the existing movement list stays intact and that a second update still rewrites rather than duplicates.